The version-check test sets the stored database version by pasting the version value straight into an SQL string. A value with a quote, or any unexpected text, breaks the statement or changes what it does. The test should store exactly the given version text, whatever its characters.

Right now the test creates an empty database with DatabaseCreator.createEmptyDatabase and then calls TempDb.Exec with an UPDATE on Parameters. That UPDATE is built by joining the version into the SQL text between single quotes. Any version containing a quote ends the literal early, so the test would fail on a syntax error, or run different SQL, instead of checking what openDatabase returns. TempDb.Exec takes only a file and a SQL string, so I can't pass a parameter through it. I'll open a SQLiteConnection on db.File myself and run a SQLiteCommand with a named @version parameter, binding it with AddWithValue. That needs a using for System.Data.SQLite.

Both the connection and the command go in using blocks, so the file is closed before DBContext opens it. The null-version branch stays as it is. The test still checks that openDatabase gives the expected result for each stored version. A case with odd characters in the version would show that the text is stored exactly as given.